When running quick-attach on several selected mails under Mono, the add-in's windows misbehave: closing the progress window or ending a dialog can leave the Outlook or calling window disabled and unresponsive, and the progress display and the add-contact dialog are driven through internal controls in a fragile way. The quick-attach flow should show its progress, prompt for unknown contacts, and hand input back to the caller reliably, without windows that stay stuck.

Right now the quick-attach loop closes any existing QuickAttachProgress with a bare Close() and creates a new one. It then drives it with Start, ShowProgress and StepTo. For an unknown email it reaches into objForm.userControlContactAdd1, setting NewContactEmail and calling setRelatedCompany(""). The underlying problem is Mono's handling of modal windows: a dialog ended by Hide leaves the windows it disabled disabled. Elsewhere, the config form's Save button and LoaderForm are moving from Hide to Close, and the "All" button sets DialogResult.Retry instead of closing. That suggests the progress form is being reworked so that a plain Close no longer really closes it; it probably hides unless CloseForm is set. So wherever I mean to actually dispose of it, I set CloseForm = true first, both here when replacing it and in CloseAndDisposeProgress.

The progress API is being renamed to SetMaximum, SetProgress and SetText, and I update every call. The index still advances for non-mail items that get skipped. On the contact dialog, I assign a single ContactEmailAddress property so the form owns its inner control. I still need to check that the property also clears the related company, as the old code did. A test should pin three things: running quick-attach twice leaves exactly one progress window, the final close really disposes it, and after the contact dialog returns the calling window accepts input again.